The lookup data for this form returns every row of the master table instead of just the latest record, and the key_pk column always reads 1. The form needs the most recent record's real key and invoice number, for example to show the last invoice.

The batch sent to IList_GetDataSet holds several lookup queries. One of them is "Select 1 key_pk,invoice_no from <Master> Order By Key_pk desc". SQL Server reads the 1 as a constant aliased key_pk, not as a row limit. So that result set has one row per master record, every key_pk is 1, and the ORDER BY probably binds to that alias, which makes the order meaningless. The caller gets a large table with a fake key, when it wants only the latest key_pk and invoice_no. The missing keyword is TOP. Adding it returns the real key_pk column, limited to the highest one.

I keep the fix inside the SQL rather than trimming rows in C#, so the whole table is not sent over the wire. The table name still comes from join["Master"]. The order of the result sets stays the same, so index-based consumers on the client still line up. If the master table is empty, this result set has no rows. The count query beside it covers that case, but the client handling still needs a look. A test should seed several master rows and check that this table has exactly one row, with the highest key_pk and its invoice_no.